When the user switches image categories or pages quickly, several image-list loads can run at once. A slower, older request can finish last and overwrite the list the user just asked for. Only the most recent request's results should be shown.

The image-list coroutine in ShowImageManage picks a request by ClassifyType, for example RequestFavoriteThing for COLLECTSOURCE. It yields on that request and then builds the item list from the result, rebuilding the paging panel only when the first page is requested. Nothing ties a response to the load that is current. If two coroutines overlap, whichever finishes last draws the UI, and that may be the stale one. ShowTextureManage and CaseItemManage have the same pattern, so I am fixing all three the same way.

I give each load a number from a per-component counter. After the request's yield returns, the coroutine checks whether its number is still the latest and exits early if not. I considered tracking and stopping the previous coroutine, but callers start these loads from different places, and stopping the coroutine probably would not cancel the underlying request anyway. A counter is local and cheap.

One edge case is a classify type with no matching case. It yields nothing, so no other load can interleave with it. A stale load that exits early leaves the loading panel to the newer load, and that still needs a check.

A test should start load A, start load B, complete B and then A, and assert that the list shows only B's items.